Several test classes each carry their own copy of the same small helpers: opening a view model through navigation, polling until a condition holds, and reaching the presenter and device. The copies already differ. They should be defined once in shared test code so every test file uses the same behaviour.

In this file, Presenter and Device are private forwards to TestApp. Open<T> navigates through the static Navigation property and returns Presenter.Last<T>(). There are two Until overloads, one for a synchronous condition and one for an async condition. Until polls up to 100 times with a 100 ms delay, then asserts the condition. The other test classes hold narrower copies. Some Open<T> versions are instance methods that use a _navigation field. Some Until versions only accept Func<bool>. One class even wraps Resolve as Get<T>. This file's version is the most general one, so I'll move it onto TestApp as public static members. Open will resolve IMvxNavigationService itself, which means TestApp needs the MvvmCross.Navigation using.

Call sites then import TestApp with "using static", so Open, Until, Presenter, Device and Resolve keep their short names, with the only edit to the tests being Get calls renamed to Resolve. This file still uses its own Navigation property elsewhere, so that property stays. One thing to check is that no other TestApp member collides with a local name. A lambda passed to Until must still resolve unambiguously between the two overloads. The existing tests compiling and passing is the real check.